In the work room, a failed server request (disconnected, or an unknown error) on the two item-list requests shows the error popup but leaves the loading indicator up, so the screen stays blocked behind it. In the tab menu scroll list, locked items can end up with names that collide with, or point to the wrong entry among, the items before them, so tapping one may act on the wrong item. Choosing "remove background" or "remove frame" should reliably clear them. The work room should recover cleanly from network failures and act on the item the user tapped.

Today the CMD102 and CMD004 callbacks in WorkRoomMenu log the "-1" and "0" responses and show Msg_NetworkDisconnected or Msg_NetworkUnKnownError, but never close the loading that was opened for the request. The popup then sits over a loading overlay with no way out. I'll call AppManager.Instance.HideLoading() in both failure branches before the popup, as the shop and stencil screens are getting for their own callbacks. The success path probably hides the loading elsewhere once the list is built, so I leave that alone.

In the tab menu scroll build, the locked items are named with Convert.ToString(lockedIndex) alone. Since the item name is probably what the click handler reads back as an index or id, that restarts from zero for the locked run and overlaps the earlier items; offsetting by lastIndex should give locked items the positions after them. I need to check how lastIndex is set in that loop so the sum really points at the right slot and nothing is off by one.

For Background and for the Frame deco tab, removal is keyed on id == 999, a magic sentinel. The handler already has designItem in hand, and the "none" entry is probably the one without a design item, so testing designItem == null ties removal to the actual missing item rather than to a number that has to stay in sync with the list. I should confirm no real item can reach that branch with a null designItem. A test should point the server at an unreachable address, open the lists and assert the disconnect popup appears while IsLoading() is false; it should also tap a locked item and a remove entry and check the right action happens.